In the printer-settings panel, the option list for the first page's paper tray is kept in a local variable called `idOfNames_SourceTrayIdOrPaperSourceRawKind2`. The trailing "2" says nothing about what makes this list different: it is built with an extra argument based on AsInDocument, unlike the list shared by the later-page, last-page and back-cover trays. Rename the variable so its purpose (first page only) is clear. This makes the two lists harder to mix up when someone edits this block later. Behaviour must not change.

Two tuple lists are built from NameOf_SourceTrayIdOrPaperSourceRawKind() through Tp_DataStructExtender.ToTupleList. The general one passes null as the second argument. The first-page one passes (int)SourceTrayId.AsInDocument. The existing comment says the first-page list can differ because of that argument. I haven't checked here what ToTupleList does with the argument, though it probably treats that value specially. Only the "1頁目の用紙トレイ" list box uses the second list. The "2頁以降", "最終頁" and "バックカバー" boxes all use the null-argument list. The name `...RawKind2` hides this. A reader could easily pass the wrong list to a new tray box, or "simplify" the code by merging the two lists.

I'm choosing a rename to `idOfNames_FirstPageSourceTrayIdOrPaperSourceRawKind`. It keeps the existing prefix and suffix, so it still reads as a sibling of the shared list, and it states the one thing that matters: this list is for the first page. I considered renaming the shared list to say "other pages", but I'm leaving it alone. It serves three different boxes, and its current name is a fair generic default. Pulling the first-page list into a helper method would be more churn than the problem justifies. The comment above already explains why the list differs, so it stays as it is.

This is a pure local rename inside one method. The declaration and its single use in the first-page AddListBox call are the only places to update. Nothing else refers to the old local name, and no setting keys, labels or defaults change. A test, if any exists for this panel, should confirm that the first-page box still offers the list built with AsInDocument and still defaults to PageSizeBased, and that the other three boxes still use the shared list.